The public static method on Options that loads a language resource dictionary has a misspelled name ("Langage"). Every call site repeats the typo, which makes it hard to find and looks careless. It should be spelled correctly everywhere, with no change in behaviour.

Today the options loader compares the stored language with English. If it matches, it loads Resources\en-us.xaml. Any other value falls back to Resources\zh-cn.xaml. Both paths go through the public static LoadLangage method, which swaps the active resource dictionary. The settings window calls the same method when the user switches language in either direction. The only problem is the name.

I'm renaming the method outright rather than keeping the old name as a forwarding alias. It looks like an in-app helper, not a published API, so a second spelling would just keep the typo alive. The definition, the two calls in the loader and the calls in SystemSetting all have to change together or the build breaks. A quick search should confirm there are no other callers or reflection lookups by name. I'm doing this alongside a wider cleanup: replacing p_f1 with mainWindow and turning literal option keys into the Options constants. The fallback to Chinese for unknown values stays as it is. The build is the main check. A small test could pin that "English" loads en-us.xaml and any other value loads zh-cn.xaml.